When a row is inserted through this grid data binding's InsertRow override, the caller's newRowIdent is ignored and replaced with an internal key. The caller then cannot use its own identifier to look up that row. Rows should be stored under the identifier the caller supplies.

Right now InsertRow always creates a fresh object as tempRowIdent and passes that to base.InsertRow. It then uses the same key to fetch the new row from RowCellAssoc and fill in the default column header object. The lookup works, but newRowIdent is thrown away. Any later access by the caller's identifier finds nothing, because the row lives under a key nobody else holds.

The fix is to use newRowIdent as the key and pass it to the base. The local lookup then still finds the row, and the caller can find it too. The header path passes null, so I keep a fresh object as the fallback in that case rather than storing the row under null. The comment needs rewording so it matches the new behaviour.

A test should check two things. First, after InsertRow with a non-null ident, RowCellAssoc contains that ident. Second, the null case still produces a row whose default header cell is populated.